The comment above the refund check in the Alipay polling branch says CancleCode is set only when LoopQuery gives up and cancels the trade. That claim does not fit this branch, where the query has already found the trade paid, and it could mislead someone changing the refund handling. The comment should describe only what is actually true here.

Inside the processing branch, the check on looprsp.Code being SUCCESS and TradeStatus being SUCCES or FINISHED is only passed when the trade has been paid. The next check tests CancleCode for SUCCESS and then sets response.result to false. The Chinese note on that check calls this a return and refund that succeeded after a successful trade. The English comment above it tells a different story: it says CancleCode comes only from LoopQuery giving up and cancelling. That contradicts the trade being paid in this branch, so one of the two explanations is wrong. I cannot fully confirm where CancleCode is set without reading LoopQuery, and that still needs a look.

I am keeping the part of the comment I can stand behind. A paid trade reaches this point, and closed or unpaid trades are handled by their status further down. I am dropping the unverified claim about where CancleCode comes from. I am not rewording it into a new claim of my own, because that would just swap one guess for another. The code itself stays as it is: the check on CancleCode and the assignment of response.result to false do not change. Since this is only a comment edit, no test changes.